The data table report is hard to read and maintain because its members have misleading names. The field holding the incoming data table is called DTPostProgress, the detail band is BAND_POST, the report header band is XrSubreport_HEAD, and a sub band is XrSubreport1, as though they were subreports. The names should say what each member is, and match the naming used in the sibling report class, which is being tidied the same way. The generated report must come out exactly as it does today: the same columns, widths, position and page-number behaviour.

Today DataTableReport stores the DataTable it receives in DTPostProgress. In the detail band's BeforePrint handler, Pre_Printing, it takes the dynamic table XrTable_POST out of BAND_POST and puts back whatever BuildDetailTable returns. BuildDetailTable reuses the same XRTable instance. It sets navy borders with width 1, places the table at y 52, clears its rows and sets its width to the page width minus both margins. Then it adds one row per data row, with nine cells taken from columns 2, 3, 4, 5, 6, 8, 9, 10 and 12. Nothing here is broken. The problem is the vocabulary. BAND_POST and XrTable_POST point to a "post progress" concept that the class doesn't otherwise show. XrSubreport1 is a SubBand and XrSubreport_HEAD is a ReportHeaderBand, so both names wrongly suggest subreports. Anyone reading the designer code has to cross-check types to work out what each member is.

I want to rename these members by role. The data field becomes channelTable, the dynamic table becomes detailTable, the detail band becomes detailBand, the sub band becomes subBand, and the header band becomes reportHeaderBand. The sibling DataTableReport2 is getting the same treatment: its data field also becomes channelTable and its dynamic table becomes itemTable. So both reports will share the name for the incoming data, and that shared name is the reason to pick channelTable here and not something local to this class.

I am limiting the rename to members that the hand-written logic touches or that are clearly mislabelled bands. The code also suggests a wider sweep over XrTable3, XrTableRowN and XrTableCellN, the TOPMARGIN/BOTTOMMARGIN bands and so on. That would balloon the change across the designer section and hide the part that matters, so I leave those names alone for now. The logic stays exactly as it is: the column indices, the cell widths, the 52 offset, the Begin/EndInit bracketing, the Remove/Add in Pre_Printing, the page-number setting check, and the BeforePrint wiring on the detail band.

One point needs care. Along with the field names, I also change the designer's Name strings: "BAND_POST" becomes "detailBand", "XrSubreport1" becomes "subBand" and "XrSubreport_HEAD" becomes "reportHeaderBand". I do this so the runtime names match the fields. But a saved layout, a resource file, a script, or any code that finds bands by Name would stop matching. I still need to search the project for those old strings and for any external references to the old field names before I settle on this. The fields are private, so compile errors should catch direct code uses. String lookups would not get that protection.

Order of bands in Bands.AddRange stays the same, with margins first, then detail, then header. Also, detailTable is still created by a field initializer, not inside InitializeComponent. It is still not listed in the detail band's designer controls, because it is only attached at print time. A rename must not change either of those.

A test should render the report from a small DataTable with at least 13 columns and several rows. It should check that the detail table has one row per data row and nine cells per row, each holding the expected source column's text. It should check that the table sits at y 52 with width equal to the page width minus the margins, and that the page number's visibility follows the includePageNumbers setting. Comparing that output before and after the rename, and doing the same for DataTableReport2, would confirm the change is purely cosmetic.